The creature's panel is built without a mark for the player's target lock. When the player presses Mouse2 to lock onto a creature in view, such as the crab that comes and bites at the start, nothing marks the locked creature, and the panel has no prefab to show. The panel should carry a lock-on mark, with a named icon sprite like the tame button's state sprites, so that locking and unlocking a target can be played through and checked the way the tame flow already is.

Today the setup that builds the creature panel under OtherUIRoot gives the CreatureUI its custom selectable root and sets m_DomesticateButtonPrefab from TameButton(). Nothing fills m_LockOnPrefab. The panel probably instantiates that prefab when the player's TargetLockController holds a creature, so pressing Mouse2 leaves it with nothing to place. TameButton makes its three state sprites inline: it takes a BlankSprite and names it "Tame" or "Tame" plus the state.

I will build the mark the same way the HUD builds its pieces. It comes from PlayerHud.Prefab("LockOnIcon") and gets an Image whose sprite is a blank one named "LockOn". A LockOnIcon component goes on it, and that is set into m_LockOnPrefab. I finish the object with FillTree, as the tame button is finished. The mark now needs the same "blank sprite with a name" step as the button, so I move it into a small Named helper. TameButton's loop then becomes one call per state and keeps its names: "Tame", "TameSelected", "TameDisabled". The header comment should also say that the lock-on mark lives here.

The lock test needs the crab in view, and the camera, placed at (0, 20, -20) on its rig, probably looks straight ahead and misses the ground. So I give it a 45° downward tilt, as the scene's camera is set. A new test should enter the world, wait for the biting crab, press Mouse2, and assert that TargetLockController.CurrentCreature is that crab. It should then check that the lock releases. The tame test sits alongside it, which is why InventoryTests.PickUp needs to become internal.